The move algorithm picks the wrong item to move because its scoring loses precision. Fractional scores get rounded before comparison, and the middle of an even-length list is computed with integer division. The best candidate should be chosen by its exact fractional score.

`Extremity` returns how far an index sits from the list's center. Right now `(numItems - 1) / 2` is integer division, so with an even count the center is truncated. For example, with 4 items the center becomes 1 instead of 1.5. That makes positions on one side look more central than those on the other. On top of that, `bestScore` is an int, and each new best is stored as `Mathf.Round(score)`. Later candidates are then compared against a rounded value with `score <= bestScore`, so a worse candidate can tie or beat a stored best that was rounded up.

The fix is to compute the center with `/ 2f` and to make `bestScore` a float that keeps the raw score. I prefer this to rounding more carefully, because the scores list is already `List<float>` and nothing appears to need integer scores. I should still check how `bestScore` is initialized and whether it is used elsewhere as an int. Tests should pin down that `Extremity(0, 4)` and `Extremity(3, 4)` both give 1.5, and that two candidates whose scores differ by less than 0.5 resolve to the lower one. Separately, the slider spacing in the ranking controller needs a guard so that a single-element list does not divide by zero.